In both sales consignment and supplier consignment, when the "auto-convert discount to percentage" option is on and a user types a plain number into a line's Discount, the text is rewritten as a percentage, but the line's subtotal is not reliably worked out from that final discount. It can be calculated from the raw typed value first, so the subtotal may not match the discount the user sees. Typing 10 on a line of quantity 1 at 200 should show "10%" and a subtotal of 180. The subtotal should always follow the final discount, and this needs a test.

The detail ColumnChanged handler in the sales consignment document treats Qty, UnitPrice and Discount the same way: any change to one of them calls CalcSubTotal on the row straight away. Further down, the same handler has a branch for when myAutoConvertDiscountToPercentage is set. It builds newDiscountString and, if that differs from what was typed, writes it back to Discount and calls EndEdit so the rewritten value is committed. So a typed "10" is priced first as the raw text, and only then turned into "10%". Any recalculation after that depends on the write-back firing the handler again, and I have not checked how dependable that nested event is. Either way, the subtotal is first computed from a value the user never ends up seeing. The supplier consignment handler has the same shape, so it needs the same fix.

My fix is to leave Discount out of the early recalculation when the option is on. With the option on, the conversion branch owns the subtotal. If it rewrites the discount, the write-back fires the handler again. On that second pass the value should already be in its final form, so nothing is rewritten. That pass, and any case where the typed value needs no rewrite, goes to a new else branch that calls CalcSubTotal. So the subtotal is computed once, from the final discount. I could instead keep the early call and add another CalcSubTotal after EndEdit. But that still prices the raw text first and calculates twice, and it keeps the ordering that causes the problem. When the option is off, Discount still triggers the early CalcSubTotal as it does today.

On edge cases: an input that is already a percentage, or one the conversion leaves unchanged, must still end up recalculated. The new else branch covers that. It is also why skipping the early call is only correct together with that branch. Qty and UnitPrice changes are untouched.

For the test, building a full Consignment needs a database, so I create an uninitialized instance with FormatterServices and set only the fields the handler touches through reflection: myAutoConvertDiscountToPercentage, myDecimalSetting from an offline book, myScriptObject, the master row on BaseRecord's myRow, and a small detail table. Then I wire DetailDataColumnChangeEventHandler to the table's ColumnChanged event, set Discount to "10" on a 1 × 200 line, and assert that Discount reads "10%" and SubTotal is 180.